The exception handlers in this wrapper return `(int)0`, casting a literal that is already an int. The cast adds noise and may trigger redundant-cast analyzer warnings. These fallbacks should return a plain zero, with behavior unchanged, so the code reads cleanly and builds without those warnings.

Two methods here share one pattern. They catch PyInterruptContextException and return a zero result. They also catch any other System.Exception, pass it to ExchangeHost.ReportException, and then return zero. Each of these fallbacks is written as `(int)0`. The literal 0 is already an int, so the cast does nothing. The compiler produces identical code, and analyzers probably flag the cast as redundant. Dropping the cast and returning plain 0 leaves the return value and control flow exactly as they are. I considered leaving the casts for consistency with whatever generator style produced them, but it adds nothing.

The same `(int)0` pattern probably appears in sibling wrapper files too, so those need a look and the same cleanup. I'm only touching the catch-block returns here. The try bodies and the ReportException call stay as they are.

No new test is needed. Existing tests that drive the interrupt and exception paths should still see 0 returned and, in the general case, the exception reported.